Group search misbehaves when the query has extra spaces. Typing "group: admins" or "group:admins " is recognised as a group search, but the spaces stay in the pattern, so groups that should match are missed. Whitespace around the group name should be ignored.

The search-type check lowercases and trims the text before testing for the "group:" prefix, so padded input is classified as SearchType.Group. SearchGroups then builds its Regex from the lowercased text with every "group:" removed, but nothing trims it. Any space after the colon or at the end becomes a literal space in the pattern. A query like "group: admins" therefore only matches group names containing " admins". The two places disagree about whitespace, and that mismatch is the bug.

The fix is to trim after removing the prefix. Trimming before removal would not help, because the space sits between "group:" and the name. The IgnoreCase option and the existing ArgumentException handling stay as they are. Spaces inside the name are kept. If only whitespace follows the prefix, the pattern becomes empty and probably matches every group, which looks acceptable. I'll also update the comment in the prefix check. Tests should cover "group: admins" and "group:admins " both matching "admins", plus a mixed-case prefix.